Eating a fruit refills the fruit counter but gives no points, and no flying score shows where the fruit was. Eating a fruit should add that fruit type's score to the run and show the flying score at the fruit's spot, so the player sees the reward.

Today the eat handler despawns the fruit from the SpritPool and calls healthyUI.AddAFruit(), and that is all. The score of the fruit's type is never passed to the game manager, and startFlyAnimation is never called. So I call GameCommonVar.getGameManager().AddScore(getScore(mFruitsType)) and then startFlyAnimation. Even if it were called, startFlyAnimation would not work as it stands. It parents the spawned flySorce under the fruit's own parent, the holder, and that holder is hidden once the fruit is eaten, so the score would be hidden with it. It also sets localPosition after the world position, but under the same parent as the fruit that only repeats the placement.

I parent the flying score to the holder's parent, so it sits beside the holder, and keep only the world-position copy. That keeps it in the same place without depending on the holder's local frame. Two things still need a look. First, whether every fruit holder really has a parent. Second, whether the fruit's transform and parent are still the ones it had before Despawn, because the call runs after Despawn. A test should eat one fruit and then check two things: the score rises by exactly that type's value, and an active flying score appears at the fruit's world position.